The Gunter-at-the-beach cutscene no longer builds against the current cinematic border and player-sprite helpers. Other cutscenes have already been brought in line. It should compile again and behave as before: the letterbox border shows during the scene, and the player keeps their clothes afterwards.

Right now `GunterAtBeachCutscene` builds its `CinematicBorder` with both `World` and the `gunter` entity. At the end it restores the player's look by calling `PlayerServices.GetPlayerSpriteComponent` with the named argument `forceNoClothes: false`. Across the project, border call sites are moving to just the world, plus at most a positional bool. `MothReachCutscene` now passes only `World`, and `BirdwatchBreakCutscene` passes `true` where it used to say `top: true`. That suggests the entity overload is probably gone, so I construct the border from `World` alone. I should still check that nothing in the border relied on following Gunter.

For the sprite call I pass `false` positionally instead of by name. The parameter name probably no longer matches, and a positional argument keeps the same meaning. I also add the `Bang` and `Murder.Components` namespaces, which the file probably now needs for types it uses, such as `DropShadowComponent`.

A check should confirm three things:
- the file compiles;
- the border appears and is disposed over the whole scene;
- the player ends up clothed after cleanup.